The Lax2 minigame has no automated coverage, so regressions in its win/lose logic go unnoticed. I want tests proving that tapping while the moving hand is over good food wins the round, and tapping while it is over rotten food loses it.

The other minigames in this test namespace each get a class deriving from Round that plays the scene, drives input through Engine, and checks Result(). Lax2 has none. Its scene controller exposes FoodSlots and a Hand transform, and each slot carries a Lax2FoodItem with a Rotten flag. So a test can load "Lax2Scene", collect the items in the first slot row, and wait with Engine.RunUntil until the hand's x position is within 0.4 of an item with the wanted rottenness. Then it taps the controller with PointerDown at Vector2.zero.

I am writing one helper that takes the rotten flag and two facts that call it with false and true. That way both outcomes share the setup. One edge case is a layout with no rotten item in the row, so I assert that at least one exists first. The other is a hand that never reaches a matching item, so RunUntil gets a 5-second limit and its result is asserted true. That gives a clear failure instead of a misleading Result().